CalcoloAngolo currently requires all five arguments, even when a caller has only X and the rest are irrelevant. Callers should be able to pass just the values they have. Existing five-argument calls must keep returning the same angles, such as 45 for a rise of 1 over 1.

Today CalcoloAngolo takes X, Y, Z, Angolo and Prior, all mandatory. It reads X, Y and Z, writes degrees into Angolo, and branches on Prior. Prior 1 uses the rise Y-X over Z, Prior 2 and 3 use X over Z, and any other Prior gives 0. VB.NET requires every parameter after the first Optional one to be Optional too. So making Y optional forces Z, Angolo and Prior to follow. I give them defaults that fall into existing paths: "0" for Y and Z, "" for Angolo, and 0 for Prior, which lands on the "any other Prior gives 0" branch. The alternative is an overload, but that would duplicate a ByRef signature for no gain.

There are edge cases. An omitted ByRef Angolo receives the result in a temporary that is then dropped, so a caller who wants the angle must still pass it. If someone passes Prior 1 but omits Z, Z defaults to "0" and the rise is divided by zero. I still need to check how the Try block handles that.

A test should pin down three things. Five-argument calls return unchanged results. A call with only X compiles and does not throw. Prior left at its default still yields 0 when Angolo is passed.